In the calculator sheet's save-to-XML code, the local that holds the splitter ratio has a misspelled, misleading name. It makes the code harder to read, and it conflicts with the comment that explains the value is a proportion and not a pixel height. Give it a name that says what it holds.

When the sheet is saved, the code divides splitContainer1.Height by splitContainer1.SplitterDistance. The 1.0 factor forces floating-point division. The result goes into a local called heightUtoal and is written as the "Splitter" element through XmlHelper.CreateAndFillElement. The comment above it already says the value is a ratio, so the split keeps its proportion at another sheet size. The name heightUtoal is unclear and reads like a typo of a height or total, so a reader could take the stored number for a pixel height. I'll rename it dSplitterRatio, which follows the "d" prefix for doubles and says what it is.

This is a pure rename. The expression, the element name "Splitter" and the value written all stay the same, so existing saved files keep loading. The local is probably used only within this block, but I'll check for any other references before renaming. Nothing else needs to change. A round-trip test of save and load that checks the splitter proportion would confirm the behaviour is unchanged.